The drone hit-handling code in Drone2Attack is hard to read. Components fetched from the hit target are named generically, component and component2, and wrapped in explicit (bool) casts. It should read clearly, matching the cleanup in the other drone attacks, without changing what gets damaged.

Right now, once the fire-rate check against AttackTime passes, the attack looks up EnemyTriggerDam on the hit transform and, if present, calls HitDam on its EnemyBase. Otherwise it looks up GiftBox and calls OnHitBullet with Damage. The logic is fine. The names component and component2 say nothing about what they hold, and the (bool) casts are noise. Unity objects already convert implicitly to bool, and that conversion does the same destroyed-object-aware check as the explicit cast.

I'll rename them to enemyTrigger and giftBox and drop the casts. Drone5Attack gets the same treatment so both read alike, with nearest, enemy and giftBox there. I'm not restructuring the lookup chain, for example into a shared helper, because that would widen a readability pass into a behavioural one. Nothing observable should change. A test can confirm that a target with EnemyTriggerDam takes damage through its EnemyBase, that a GiftBox-only target gets OnHitBullet, and that nothing happens before FireRate elapses.